Each settings group reaches its native options through its own per-group alias and copy entry point, for example a dedicated QualityManagement copy call under SelroLia.Model.Options. All groups should go through one shared native settings namespace with a single typed assign, so that copying settings works the same way everywhere.

Today QualityManagement aliases NativeSettings to SelroLia.Model.Options.QualityManagementSettings. Its Assign reads the source pointer first, so that a disposed source throws before the target changes. It then calls QualityManagement_Assign and rebuilds the managed state while keeping Context. The other groups follow the same pattern with their own names. Some, like DynamicToolbar and Start, even do a raw struct copy through a dereferenced pointer. I want one shape for all of them: alias SelroLia.NativeSettings, and call a single overloaded NativeSettings.Assign on typed pointers.

For the typed pointer, I am adding a per-group wrapper, GetCastedOptionsWithException(bool writable = true). It returns NativeSettings.QualityManagement* and forwards to the generic base method. The parameterless source call then resolves to this wrapper with writable true. I still need to check that the Assign overload for QualityManagement exists in SelroLia.NativeSettings. A test should copy one group into another and check that the values and Context survive. It should also check that a disposed source throws and leaves the target unchanged.